The exit-slip form `FmainBargeKhroj` declares and creates its two combo boxes and three buttons through type aliases with long, meaningless hex-like names instead of the real control types. Anyone reading or editing the form cannot tell at a glance that `cmbCustomer` and `cmbInvoice` are `BrilatraComboBox` controls, or that `btnNewSlip`, `btnPrint` and `btnSpare` are `ShortcutButton` controls. The same pattern appears in other forms. The form should refer to these controls by their real type names so it is readable and maintainable, and its behaviour should stay exactly the same.

At the top of the file, two using-alias directives map unclear names to `FentaTec.ShortcutButton` and `FentaTec.BrilatraComboBox`. Those aliases then appear wherever the form touches these controls. The field declarations use them for `cmbCustomer`, `cmbInvoice`, `btnNewSlip`, `btnPrint` and `btnSpare`. The initialisation code, probably `InitializeComponent`, uses them again when it constructs those same controls. The compiler resolves each alias to the real type, so it works, but nobody can read it. A reader has to jump back to the using block to learn what each field is, and anyone searching the project for `ShortcutButton` will miss these usages.

The aliases buy nothing here. The form is declared inside `namespace FentaTec`, and both target types live in `FentaTec`, so the plain names `ShortcutButton` and `BrilatraComboBox` already resolve without any extra using directive. I could swap the alias names for readable aliases, but that keeps a needless layer of indirection. Using the type names directly is simpler and matches how the rest of the form already names `Panel`, `Label` and `DataGridView`. I'll delete the two alias directives and use the real names in the field declarations and in every `new` expression. The `using A;` and `System` directives stay as they are.

The one risk is name lookup. `using A;` remains, so I need to check that namespace `A` does not also define a `ShortcutButton` or `BrilatraComboBox`. If it does, I should confirm that the enclosing `FentaTec` namespace still wins the lookup so the fields keep their current types. I also need to check that no part of this file outside these hunks uses the alias names, because removing the directives would leave such a reference unresolved. The same cleanup is being applied to `FbackUpReminder` and `FsarResidFrosh_Takhfif`, which use their own sets of aliases, including `CaptionLabel`, `NumberSeparatorTextBox` and `PersianDateTextBox` from `A`. Those should get the same treatment for consistency.

This is a pure rename, so the check is mainly that the project still compiles and that each field keeps exactly its current type. At runtime, the form should open with the same combo boxes and buttons, and they should behave as before. If the project has a forms designer, it's also worth opening this form there to make sure it still loads and doesn't write the old alias names back.